In ScreenEffectMediator, the hit-effect methods checkBeatEffect and showBeatEffect take a boolean parameter named just `b`. That name does not say what it means: it decides whether the hit is a critical one. It controls both the size of the number tween and whether the "Critical" node is shown. Readers and callers should be able to tell its purpose from the signature alone, with no change in behaviour.

Today checkBeatEffect reads the touch position, or the mouse position if there is no touch, and passes a bool `b` on to showBeatEffect. There `b` picks the tween target for the hit number: -150 when true, -50 otherwise. It also toggles the "hitNumber/FlyNode/Critical" object through GameUtils.SetEnable. So `b` plainly means "this hit is critical", and the summary comments, which speak of 暴击 (critical hit), agree. I am renaming the parameter to `isCritical` in both methods and updating every use inside them. I considered an enum or a small options struct, but that would force changes at call sites elsewhere for no real gain. A rename keeps the signatures the same apart from the name.

Callers pass the argument by position, so they probably need no edits. The one risk is a caller that uses C# named arguments (`b: true`). That would stop compiling, so I still need to search the project for such uses. Both methods are protected, which means subclasses could also call them. The runtime behaviour is identical, so no new test is needed. If there is an existing check, it should still confirm that a critical hit tweens to -150 and shows the Critical node, and that a normal hit tweens to -50 with the Critical node hidden.